Bus route details come back with the wrong name and route number. The lookup reads the wrong columns, so a route shows mismatched data. Also, setting a bus stop's status writes the stop's existing status instead of the requested one, so status updates never change anything.

The route-by-ID lookup fills a DataTable and builds a BusRouteDTO. It takes strName from column 1 and nRoutenumber from column 3, but those are the wrong positions. The name sits in column 3 and the route number in column 2, so I read those columns instead. The method also returns without closing conn, so I close it before returning. Reading columns by name would hold up better, but I'll keep the positional style the file already uses and just correct the indices. The status update method passes bs.BusStopStatus as @BS_STATUS to SP_UPDATEBUSSTOPSTATUS. That just writes back the value the stop already has, so the new status value is ignored. I pass status instead.

A test should load a known route and check that strName and nRoutenumber match the stored values. It should also update a stop's status to a different value and confirm it persists. The lookup still indexes Rows[0] without checking the count, so an unknown ID will still throw. That needs a look separately.